The form class that draws hazmat labels keeps its vertical drawing offset in a private field named just `Y`. It sits beside `LabelXPos`, so it reads inconsistently. It is also easy to confuse with local coordinates or a property on some other object when reading the organic peroxide drawing code and the shared label-drawing routine. Please give the vertical offset a descriptive name that matches the horizontal one, so the code that stacks two peroxide labels with "OR" between them is easier to follow. Nothing about how the labels are drawn should change.

The class has a private int field `Y`, initialised to 0. It serves as the vertical position for label drawing. `DrawLabel` passes it to `g.DrawImage` along with `this.LabelXPos`. In the organic peroxide branches of the big switch, the code first draws one label. It then writes "OR" at `this.Y + 100`, sets `Y` to 120, and draws the second label. Where the ID has 6 characters, it also writes the four-character placard ID at `this.Y + 40`. Finally it resets `Y` to 0 so later labels return to the top row. The behaviour is fine. The problem is the name: a bare `Y` next to `LabelXPos` doesn't say what it belongs to, and the comment explaining the reset has to spell it out.

I'm renaming the field to `LabelYPos` so it pairs with `LabelXPos`. I considered a few alternatives. One is turning the offset into a parameter of `DrawLabel`, which would remove the shared mutable state. But that changes the signature and every call site, and it goes beyond a naming cleanup. Another is wrapping the field in a property, which adds nothing here. A straight rename keeps the set-then-reset pattern exactly as it is. That is what I want, since the reset to 0 is what keeps later labels on the top row.

Every use has to change together: the declaration, the `DrawImage` call in `DrawLabel`, both organic peroxide branches (the new-WID variant with the placard ID, and the older label/label-new pair), and the comment that names the field. I still need to search the rest of the class for any other bare `this.Y` or `Y` that refers to this field. I also need to make sure the search doesn't catch unrelated `Y` members, such as point or rectangle coordinates, that must stay as they are. Because the field is private, nothing outside the class should break. I can't rule out reflection or designer code, but that seems unlikely for a private int.

No test should see a difference. If there is a rendering check, the peroxide output should be pixel-identical to before: "OR" at 100 pixels below the row, the second image at 120, and the placard ID at 160. The vertical position should be 0 again for any label drawn after either peroxide branch. A compile alone will catch any reference I miss.